The gold-hand (点金) screen still reads and writes the player's rubies, gold, level, daily gold-hand quota and number of uses through the old player-info object. Other screens now keep this state on the shared user data instead. The two sources can drift apart. If they do, the gold-hand price, gold reward, remaining count and quota check may rest on stale numbers, and a purchase may not show up elsewhere in the client. The gold hand should use the same player state as the rest of the game, so that a use updates the one authoritative record.

Right now every gold-hand calculation goes through StaticData.playerInfo. costNum looks up the price for goodFeelingUseCount + 1. getGold takes the base amount from the player's level and multiplies it by the odds for that same next use. SetGrouResultData subtracts delRuby from ruby, calls AddMoney with addGold and then increments goodFeelingUseCount; the comment says it runs once per Done entry. ShowCount computes remaining uses as goodFeelingData minus goodFeelingUseCount. The button handler checks the quota before the price, so a player at the limit is pointed to VIP rather than to charging.

The trouble is ownership. The rest of the client is moving player state onto StaticData.userData: level checks and guide flags read from it now, and login parsing fills it. If the gold hand keeps its own copy, a ruby spend here may not reach the user data other screens show. A level-up or a daily reset applied to userData would also be invisible here. The field names make it worse: "goodFeelingData" and "goodFeelingUseCount" say nothing about the gold finger, which makes them easy to confuse with some unrelated feature.

So I'll point every read and write at StaticData.userData. The use counter goes to GoldFingerUseCount, a field I'm adding to UserData next to the other daily counters. The quota becomes GoldFingerCount, level becomes Level, and rubies become Ruby, with AddMoney called on userData. I could instead keep playerInfo and turn its properties into forwards onto userData. That would keep this file unchanged, but it would leave two names for one value and hide where the state really lives. The other screens are switching outright, so I'll do the same. The arithmetic stays as it is: use count + 1 for price and odds, the (int)(num * odd) truncation, quota-before-price ordering and the crit-odds display toggle.

Some things still need checking. GoldFingerCount, Ruby, Level and AddMoney must exist on UserData with the same meaning; I should confirm that AddMoney there does whatever refresh the old one did. GoldFingerUseCount is a plain int that defaults to 0, so the login or server sync path has to fill it, and the daily reset has to clear it. If neither does, the counter reads 0 after a relog, and the price and remaining count come out wrong. Ruby is decremented directly, so if the old ruby had a setter that updated the UI, I should check whether userData's Ruby does the same.

A test should fix these points. With a use count of N, costNum and the odds come from entry N + 1. getGold truncates level gold times odds. After one SetGrouResultData call, Ruby drops by exactly delRuby, gold rises by addGold and GoldFingerUseCount goes up by one. ShowCount reports GoldFingerCount minus uses. When uses equal the quota, the VIP prompt wins even if rubies are short. With quota left but too few rubies, the charge prompt appears instead of a use.